The custom message box ignores any caption assigned to its OK, Cancel, Yes and No buttons. Callers that set button text, for example to localise it or to show a clearer action, still see the default labels. Assigning a button's text should change the label shown on that button.

Right now the four properties OkButtonText, CancelButtonText, YesButtonText and NoButtonText each have a getter that returns the button's Content as a string. Their setters, though, have empty bodies. The compiler accepts an assignment, but the value is silently dropped, so the button keeps whatever caption the markup gave it. The fix is to make each setter write the value into the matching button's Content: Button_OK, Button_Cancel, Button_Yes or Button_No. I am not adding a separate backing field, because that would give the text a second home that could drift away from the real button. With Content as the only store, the getter and setter stay consistent.

One edge case: assigning null leaves Content null, and the getter would then throw on ToString. Callers should probably pass non-null text, and I will check how they use these properties. A test should assign each property and confirm that both the getter and the button's Content return the new text.